The education code is hard to read in two places. In the degree stat bonus routine, the two random bonus values have opaque names, randp and rands. One is the larger bonus added to the subject stat that matches the degree, and the other is the small bonus every graduate gets to intelligence and social. Nothing in the names shows which is which. The CV title builder also stores the literal word "CV" in a throwaway local. I want this code to say what it means, with exactly the same behaviour and output, as part of a wider readability cleanup.

In degreeStatBonuses, two values are drawn up front. The first, randp, comes from Random.Range(5, 10), which gives 5 to 9. The second, rands, comes from Random.Range(1, 5), which gives 1 to 4. randp feeds whichever subject stat the first matching keyword picks, such as artistic, musical or fitness. rands is always added to both intelligence and social, after "Graduate" is appended to _CVRank. The summary comment already explains the bounds in terms of those two names. The names themselves carry no meaning, so a reader has to trace each use to learn which one is the subject bonus. I'll rename them to subjectBonus and generalBonus and update the doc comment in the same breath, so the bound explanation still points at real identifiers.

I'm keeping the ranges, the else-if order and the point where each bonus is drawn exactly as they are. This is purely a naming change. Moving the draws into each branch would change when the random numbers are consumed, and that's out of scope. The other branches (Busi, Science and so on) either don't use randp or use it in ways I'll catch by renaming every reference. I need to make sure no stray randp or rands is left, or the file won't compile.

In TitleCV, newLine1 holds "CV" and is used only in the two concatenations. Inlining it as "' CV" and "'s CV" produces the same strings, with the space before CV still there and the closing bold and size tags unchanged. The surname check, including Trim and EndsWith("s"), stays as it is. A check should confirm that a surname like "Jones" still gives "Jones' CV" and that others get "'s CV". It should also confirm that the degree bonuses still land in the same ranges on the same stats, so intelligence and social each rise by 1 to 4 per degree.